When a machine configuration is written to an ESX/vSphere host, two things come out wrong. Every linked disk is attached at unit 0, whatever unit it was configured for. Each network card's backing is taken from the adapter's device name rather than the network it should join. Disks should keep their configured position and cards should land on the intended network.

In this store writer, each disk's absolute path is turned into a "[datastore] relative/path" string and passed to LinkVirtualDisk along with the controller key. The unit argument is hard-coded to 0, so a machine with several disks on one controller asks for the same slot for each of them. That is probably rejected by the host, or at best gives a layout that does not match the configuration. The disk already carries its own LinkedKey, so I will pass disk.LinkedKey. I still need to confirm that LinkVirtualDisk uses that argument as the unit number and that LinkedKey values are unique within a controller.

For the NIC, nicBacking.deviceName is filled from adapter.DeviceName. The Ethernet adapter now exposes NetworkName, documented as the name of the network the adapter joins, so that is the right source.

NetworkName may be null, and its documentation says null means the first network of the host. I need to check whether this writer, or code elsewhere, turns null into that first network before the spec goes out.

A test should build a configuration with two disks on one controller and check that the units in the device specs match their keys. It should also check that the NIC backing carries the configured network name.